Several effect and UI classes use variable names that are unclear or garbled, such as txUnit, bestPackman, iõh and hasNavalCap1city. This makes the targeting, desertion and layout logic harder to read and maintain. The names should describe what the variables hold, and behaviour should stay exactly the same.

In this effect's Commit, the unit chosen by _applyOnEnnemyUnit is held in a local called txUnit. If the flag is set it is waitingUnit, otherwise playingUnit. Its SubUnits feed cibledSubUnits, which the _unitSelectors then filter. The name says nothing about that role. The health-variation effect already builds its exception text with the label "cibledUnit", so I rename the local to cibledUnit to match the existing cibledSubUnits naming. This is a pure rename inside the method: every reference to the local changes, and the branch, the SubUnits.Count > 0 guard and the filtering loop stay as they are.

The same cleanup goes elsewhere. The sibling health-variation effect gets the same rename. bestPackman becomes deserter in the retreat logic, iõh becomes suSpacing in the fighting layout, and hasNavalCap1city becomes hasNavalCapacity in the city window. I need to make sure no reference is missed, because a leftover old name breaks compilation. No behaviour changes, so existing tests should pass unchanged, and the project just has to build cleanly.